Several control and handler names on the sales report screen say something other than what the thing does. "ApplyFilterCheckBox" does not filter anything. It shows or collapses the detail panel and is saved under the ShowDetail setting. The search button's click handler is called "ValidateInput", but it runs the search. One status strip label is called "StatusMessageLabel", although it is meant for the amount. These names are misleading to anyone reading or testing the screen. Each should be renamed to match its real role, with no change in behaviour, so the code reads truthfully.

The period bar builds a KryptonCheckBox, ApplyFilterCheckBox, which starts checked and is wired to OnApplyFilterChanged. That handler collapses Panel2 of DetailSplitContainer whenever the box is unchecked, and it writes the box's state back into the XML settings. When the settings are loaded, the box is set from the "ShowDetail" node. So the box controls the detail panel and has nothing to do with applying a filter. In the same way, SearchButton.Click goes to ValidateInput, but that method trims SearchTextBox.Text and runs the lookup. The status strip holds StatusCountLabel next to a label named StatusMessageLabel, which is probably used to show a total amount. The names do not match the roles, and that is the whole problem.

I am doing a pure rename. I am not restructuring anything, for example by merging the toggle logic into the settings loader or splitting the search handler. The form is hard to exercise, and behaviour must stay exactly the same. The new names are ShowDetailCheckBox with OnShowDetailChanged, OnSearchClick, and StatusAmountLabel. They line up with the "ShowDetail" key the setting is already stored under and with the button's real job. While I am in there, the SkDataGridView field MainGrid is not a grid on the form. It only helps with painting, through merged cells and row numbers, so GridPainter is the honest name for it.

Every reference has to move together. That covers the field declarations, the construction and event wiring in the layout code, the AddRange calls on FilterGroupBox.Panel and MainStatusStrip, both handlers, the settings loader, and the paint handlers that pass the helper to MergeSameCellsVertically and DrawRowNumbers. Reflection-based tests look fields up by string, so they will not fail at compile time. The UI test that fetches the checkbox by field name has to be updated by hand, and I should search the tests for any other string lookups of the old names. Designer-style code like this is easy to half-rename, so I will also grep for leftover old identifiers after the edit.

Tests should show that behaviour is unchanged. Looking up "ShowDetailCheckBox" by field name and unchecking it should still hit the settings path and leave Panel2Collapsed true. The optional-column menu checks should pass untouched. Clicking the search button should still reach the search handler.